The loop that lays out and labels the rows of `InfiniteUIValueScrollList` is hard to read. Its locals have meaningless numbered names, it is full of redundant float casts, and its two ternaries are written in double-negated form. That makes the per-row value, label and vertical offset math hard to follow or change with confidence. The loop should be rewritten to read plainly, with descriptive local names and simple conditions. Behavior must not change: the same rows, the same label text and the same positions, including when inverted.

For each row, the loop does several things. It computes a power-of-ten divisor from `Thousands.Length` and the row's offset from the middle of `scrollListRects`. From those it gets the value the row shows: `Value` divided by the divisor, floored and multiplied back by the divisor, minus offset times `StepValue`. It sets the label only if that value falls within `minValue` and `maxValue`, localized through `LanguageManager` when an instance exists. It then places the row at its offset plus the fractional part of `Value / divisor`, scaled by `PixelSpaceSize` and flipped when `Invert` is set. The math is fine. The trouble is that it hides behind `num` through `num4` and `text`.

I'll rename these to `divisor`, `rowOffset`, `rowValue`, `scaledValue` and `label`. I'll drop the explicit `(float)` casts wherever C# promotion already gives the same float arithmetic. I'll also rewrite `!(Instance != null)` as `Instance == null` and `(!Invert) ? 1 : -1` as `Invert ? -1 : 1`. Both null checks use the same overloaded comparison, so the Unity-object semantics stay the same. The one cast I need to be careful with is the division: `Value / divisor` keeps float division only if `Value` is a float. It probably is, given the `Mathf.Clamp` and the fractional offset, but I'll confirm that before dropping the cast. The `rowOffset * StepValue` product stays an integer product converted once, as it was.

A few neighbouring classes get the same kind of naming cleanup. A test should pin down that the label text and the anchored y position match the old output for each row. It should cover values near `minValue`/`maxValue`, a non-zero `Thousands`, and both settings of `Invert`.